Several drawing routines in the UI code size and tint things using constants that mean something else entirely. The left speaker icon's offset depends on a board coordinate. The panel border thickness and popup label heights depend on a board panel offset. The circuit trace spacing and a button underline alpha depend on an arena hazard timing. The numbers happen to match, but anyone tuning the board layout or arena hazard would silently break these visuals. I want these spots decoupled from the unrelated constants, with everything looking exactly as it does today.

Right now the drawing code reaches for whatever named constant has the right value. The quiet speaker icon sits at rect.x - BoardY. The panel chrome border thickness is BoardPanelYOffset when panelChrome is true, and the SIZE and BIOME popup labels use BoardPanelYOffset as their height. The three circuit traces are spaced by i * ArenaHazardFlight. The non-emphasized accent underline on buttons uses ArenaHazardFlight as its alpha. None of these have anything to do with board positioning or hazard flight time. The shared value is a coincidence. If someone later retunes the hazard's flight duration, the decorative traces spread out or collapse. If someone moves the board panel, popup labels and panel borders change thickness.

The fix I want is to write each value out as a plain literal at the site where it is used. Replacing them with new, accurately named constants is an option, but most of these are one-off layout numbers tied to a single rect. Literals next to the neighbouring 28f, 32f and 16f are consistent with how the rest of this file already writes its geometry. Reusing one shared "22" constant across labels and borders would just recreate the coupling under a different name.

The requirement is no visual change. So each literal has to equal what the constant currently evaluates to: 38 for BoardY, 22 for BoardPanelYOffset, 0.3 for ArenaHazardFlight. I still need to confirm those against the declarations before committing. The same pattern shows up in other files, for example ArenaDashDuration and StoryPinchZoomCooldown used as alphas. ArenaCriticalZoneRadius is used as a rect height and as a dash probe distance, and MysteryExplosionRadius as an x position. I plan to clean those up together so the constants are only referenced where their meaning applies. The uses that are genuine, such as ArenaCriticalZoneRadius for the zone ring, stay as they are. I also need to be careful not to touch legitimate gameplay uses of these constants by mistake.

Testing is mostly about preserving behaviour. A screenshot or rect-level comparison of the volume bar, the panel chrome, the circuit decoration, the button underline and the map-settings popup, taken before and after, should match exactly. A useful follow-up check is to temporarily change ArenaHazardFlight or BoardPanelYOffset and confirm these UI elements no longer move.